The ZentevikMinDimLevel1To10VFastFadeControl class is split over several partial files, and each uses different names for the same two jobs: guarding against use after disposal, and refreshing which options are enabled. This file's property accessors use names that disagree with the other parts, so the control does not hang together as one class. I want every property here to use the same disposal guard and the same enabled-state refresh as the rest of the class. The doc comments should also describe what the setters actually do, so the class builds and behaves the same everywhere.

Right now every getter and setter in this part of the class starts with EnsureController(). Each check-box setter also repeats that call inside the lambda it passes to Threading.ExecuteAction, because the queued action may run apart from the caller's own check. The setters for enabledDimToOffCheckBox, chkMinCurrentLevel, chkMinDimLevel, enabledFastFadeCheckBox, enabled05DimToOffCheckBox and enabled10DimToOffCheckBox then queue OnSettingChanged. IsEnabled and the Has... flags (HasFastFade, HasFadeOnFadeOff, HasDimOffThreshold, and the one stored in _curveSelection) queue UpdateEnabledStates instead, and the doc comments point out that difference.

The other partial files are moving to ThrowIfObjectDisposed for the guard, replacing CheckDisposed and SetupCorrectly. They use UpdateEnabledStates for the refresh, replacing UpdateControls and hfh. Their events get the readable names ValueChanged and EnabledChanged. This file is the odd one out. If EnsureController and OnSettingChanged are not kept anywhere, the class will not build. Even if they are kept, one class would have two guards and two refresh paths that could drift apart. So I'm putting ThrowIfObjectDisposed everywhere this file calls EnsureController, including inside the queued lambdas, and queuing UpdateEnabledStates where it now queues OnSettingChanged.

I could keep EnsureController and OnSettingChanged as thin wrappers that forward to the new names. That would add a second name for each job and keep the inconsistency I'm trying to remove. Using the names the other partial files already use is simpler, and it matches the pattern those files already document: store the value first, then queue the refresh.

The one point I need to check is what OnSettingChanged did beyond refreshing enabled states. It may also have raised a change notification, probably through the _fireEvents-gated ValueChanged path. If so, programmatic writes through these setters would stop raising it, unless the check boxes' own CheckedChanged handlers cover that. I'll look at those handlers before I settle on this.

The ordering stays as it is. The check-box write is queued first and the refresh second, so UpdateEnabledStates reads the new value. For the Has... flags the field is still stored before the refresh is queued. The chkMinCurrentLevel and chkMinDimLevel setters still read Checked on the calling thread and compare before queueing anything, so an unchanged value queues no refresh. The other setters still refresh every time. I'm rewording the comments so they no longer mention OnSettingChanged. The IsEnabled and Has... summaries lose their clauses about OnSettingChanged, because every setter now does the same kind of refresh.

Tests should pin down several things. After Dispose, every getter and setter here throws whatever ThrowIfObjectDisposed throws, probably ObjectDisposedException. An action queued before disposal and run after it also throws rather than touching a disposed check box. Setting each check-box property and reading it back returns the new value. After setting a Has... flag or the fast-fade option, the dependent controls' Enabled states match. Setting chkMinCurrentLevel or chkMinDimLevel to its current value queues no refresh. Finally, there should be a check of whether ValueChanged fires on programmatic sets, so any change in behaviour from dropping OnSettingChanged is visible rather than silent.